Annotation text styles should always measure and draw annotation text with their current font. When the font is rebuilt, for example after loading a saved chart, the engine font used for measuring and drawing is not kept in step with it. It should always match, so annotation text sizes correctly.

Today the style rebuilds its WPF font in one place. It disposes the old FontInternal and builds a new one through m_fontConstruction.ConstructWPF_Font(this). Nothing there refreshes the engine SharedFont that measuring and drawing read. The font-change handler in the charting code does write a SharedFont onto the text style, but it does so under an unclear name and from an unclear source. Any path that rebuilds FontInternal without going through that handler, probably OnDeserialized among them, can leave the engine font stale or empty.

I will give the style a clearly named m_font. It is derived state, so I mark it NonSerialized. I set it from FontInternal through ToSharedFont right after every rebuild. The handler should then assign m_font from FontInternal too, so both paths agree. I prefer this to converting the font on every draw, because measuring already happens often. Other renames, such as the highlight colour, go along with it. A test should pin down that after deserialization and after a font change, m_font is non-null and reflects FontInternal.